The network-marketing type 6 business class, and many sibling catalog classes, still build their field lists through the field manager's create-style call. The codebase is moving to the field manager's get-style lookup for field metadata, and these classes need to follow so they build and behave the same as the rest.

Today `LoadFields` in this class fills `FieldCollection` with four entries built by `GARRERIAMain.FieldManager.CreateFieldInfo`. They are `NETWORK_MAKETING_TYPE6_ID`, which carries the key flag `true`; `NETWORK_MAKETING_TYPE6_NAME`; `ACTIVE` as a Boolean; and `USER_ID`. The comment just above the list talks about not duplicating the fields, so the intent is probably to fetch field metadata rather than build fresh copies each time. I plan to switch every call to `GetFieldInfo` and keep the table name, column names, `DbType` values and key flags exactly as they are. This is a call-site change only, so the list's order and contents should not shift.

The same swap has to happen across the sibling classes: PO class, VAT company, item SBO, market and the main network-marketing class. In that last class the where clause built with `IdManager.Filter` also moves to `IdManager.GetStringValue`, and the `n.NETWORK_MAKETING_ID` replacement stays. Any caller I miss will still point at the old names, so I still need to search the whole project for them. A test should check that `LoadFields` still yields these four fields in order with the same types, and that only the ID field is marked as the key.